The plug-in load tests carry their own private copy of the code that runs a scenario file through the game host, captures what it prints, and makes a throwaway config folder. The project probably already has a shared test helper that does the same thing, so the logic is kept in two places that can drift apart, for example in how console output is captured or where scenario files are looked up. These tests should use the shared helper so that every scenario-driven test runs the host and captures output the same way, with the same expectations as today.

Right now `PluginLoadTests` has a private static `Run(scenario, configDir)`. It swaps `Console.Out` for a `StringWriter`, calls `Host.Run` with the scenario path built from `AppContext.BaseDirectory` and "scenarios", puts the old writer back in a `finally`, and returns the captured text. It also has `TempDir()`, which creates a temp subdirectory with the "autominer-" prefix. `LoadsWithDefaultsAndMigratesFormerDefaultsOnce` uses both helpers for the fresh config and again for the former-defaults config. The problem is duplication, not behaviour. The `Scenarios` class, which I expect already exists in the test project, probably offers `Run` and `TempDir` with the same signatures. Keeping a second copy here means any later fix to output capture or path lookup has to be made twice.

I'll delete both private helpers and switch every call site to `Scenarios.Run` and `Scenarios.TempDir`. That covers the fresh directory, the former directory, and the two inline runs inside `Assert.Contains`. After that nothing in this file refers to `Host`, so the `using GameHost;` line goes. `System.IO` stays, because `Path` and `File` are still used. I'm choosing not to keep thin local wrappers that forward to the shared class. They would add nothing, and they would hide which helper the test really depends on.

Before I rely on the shared helper, I need to check a few things in it. It should resolve scenario names against the same `scenarios` folder under the base directory. It should restore `Console.Out` even when `Host.Run` throws. Its temp-folder naming or cleanup should not change what lands in the `.cfg` file. Console redirection is process-wide, so if tests run in parallel, how the shared helper handles that needs a look too. The existing assertions are the regression check: the migrated key strings, `ShortcutSchemaMigrated = true`, `MaxDepositRows = 20`, the "_rollLeft suppressed" output, and a bare `Place = Q` being kept after migration. They should all pass unchanged.